The self-test helper that walks every settlement site around the origin takes its distance as a parameter named `radius`. The name does not say whether the unit is cells or blocks. Both settlement self-tests should state the unit plainly at the call site, so the test reads unambiguously and matches the helper's signature.

Both settlement tests in this part of WorldSelfTest pass `radius: 5` to AllSites. The helper's parameter is being renamed to say it counts cells, not blocks. That matters because the river work measures distance in blocks, for example the 64-block grid cells. A bare "radius" next to those invites someone to read 5 as blocks. Since both calls use a named argument, they stop compiling once the parameter is renamed. So I rename the argument to `cellRadius: 5` in both. The value stays at 5, so the sites visited and the test results should not change. I will not switch to a positional argument, because the explicit name is exactly what carries the unit.

Any other callers of AllSites elsewhere in the partial class probably need the same edit. I still need to check those. The only test needed is that the suite builds and the planned and drawn counts match what they were before.